Several tests in the MetaApp test suite check private internals rather than behaviour a user can see. The report test builds an uninitialized FormMeta, calls its private InitReports by reflection, reads the private _allGlobalReports field, and asserts a fixed list of report IDs and exact handler method names. A stock test asserts the exact string layout of profit result lines. Routine refactoring breaks these tests even when nothing visible changes. The suite should keep covering real, observable behaviour, such as stock card arithmetic, and stop failing when private members are renamed or reorganized.

Right now ReportTests reaches into FormMeta with FormatterServices.GetUninitializedObject, calls the non-public InitReports and pulls the non-public _allGlobalReports field. It then asserts that the count equals a hard-coded array of IDs, that every export delegate is declared on FormMeta, and that reports 800 and 903 map to HomeBakery_ExportDodaciList and BGroup_ExportVadyANedorobky. Every part of this depends on private names and on how handlers are wired. Adding a report, moving a handler into another class, or renaming a field breaks it, and a user would notice none of those. ProfitLinesBecomeATableOfProfitPerLine is similar. It feeds getDataTableFromResultList a single semicolon-separated string in a specific field order and checks Calc and InvoiceDate. That mostly pins the internal wire format of the result lines.

I could rewrite the report test against some public surface, but nothing public lists reports without constructing the whole form. So I am dropping it rather than keeping a weaker reflection version. I am removing ReportTests and the profit test outright. StockTests stays, with its stock card test that withdraws entries and checks getStoredItemsAmount and getStoredItemsValue, because that is real arithmetic behind a public API. The same cleanup runs through the other test files: the MetaAppOptimizer property test, the compiled-metadata count query and an Assert.Same on element properties are going, and the grid gets an end-to-end CSV export test.

With ReportTests gone, the System.Reflection and nsMetaApp usings in this file are probably unused, so I am removing them. I still need to confirm no remaining test here uses them. System.Data, System.IO, System.Linq and System.Collections.Generic stay for now, and I should check whether each is still referenced. After this, the suite should build and the stock card test should still pass unchanged.